In the menu editor's tab view, switching from a tab whose icon has a label name to one without still shows the previous tab's name. Also, when the unselected icon has no source, its file box is disabled but its Browse button stays clickable. Both should reflect the current tab.

The reset block that clears the tab fields sets tbMN2_LbName_Text.Tag to Nothing and then sets tbMN2_LbName_Text.Enabled to False twice. The second assignment was probably meant to clear the text, so a tab with no name label keeps the old value. I'm replacing that duplicate with tbMN2_LbName_Text.Text = Nothing. In the unselected-icon branch, the catch path clears cmbMN2_IcUnSel_SourceId, disables and empties tbMN2_IcUnSel_File, but enables btnMN2_UnSel_Browse. That contradicts the disabled file box, so I'm setting the button to False to match it. The selected-icon branch probably deserves the same check.

The tests go in the tab menu suite. They select "SubB" and switch tcMenu to index 1. The first asserts the name is "One" on the first tab and empty on the second. The second asserts both tbMN2_IcUnSel_File and btnMN2_UnSel_Browse are disabled.